The code reads the saved EPG background-scan period from the registry, with its missing-value fallback, in two places: the check for whether background scanning is enabled, and the device enumeration code. If the read or the default ever changes, the two copies can drift apart. Both should use one shared read, and it should be clearly documented that a missing key means the default, which is scanning on. Behaviour should stay the same.

Today IsEPGBackgroundScanEnabled and the device-listing method, the one that calls GetMelroRiaActiveDeviceNames, each repeat the same expression. It calls Registry.GetValue on MCEEPGScanPeriodKey and Constants.MCEEPGScanPeriodName, passes Constants.EPGEnableBackgroundScan as the default, applies ?? with that same constant, and casts the result to int. The ?? is there because GetValue returns null when the key itself is missing, whereas the default argument only covers a missing value name. That detail is easy to drop from one copy and not the other, so I want a single place for it.

I'll add a private EPGScanPeriodSec property holding the expression unchanged, with a comment saying a missing key reads as the default, scan enabled. Both call sites will then read the property. A property fits better than a method here: it's a cheap read with no parameters, like the IsEPGBackgroundScanEnabled property next to it. Because the expression is identical, the edge cases stay as they are. A missing key or value gives the enable constant. A value of a non-int registry type would still throw on the cast, which I'm not changing here. A test should check that a missing key, a missing value, and an explicit value each give the same results from both consumers as they do now.